GoldWallet keeps its two subscriptions in fields named subscription1 and subscription2. From the names alone a reader can't tell which one writes back to the source property and which one watches for gold increases. Rename them so each name states its role. This makes the constructor and Dispose easier to follow and maintain.

The GoldWallet constructor sets up two subscriptions. The first pushes every wallet value back into the source IReactiveProperty<BigInteger>. The second maps to the BigInteger value, takes the pairwise difference and keeps only positive deltas, so it reacts to gold increases. Dispose guards with isDisposed, disposes both, nulls them and calls base.Dispose. The numbered names force a reader to scroll back to the constructor to see which is which. I'll call them sourceSubscription and increaseSubscription.

This is a pure rename. The subscription logic, the disposal order and the isDisposed guard stay exactly as they are. I'm keeping two separate fields instead of merging them into one composite disposable, so the change stays minimal and Dispose stays explicit. The fields are private, so the only references are probably the constructor and Dispose, but I'll search the class to be sure. The same numbered-naming cleanup also applies to EnemyRespawner's checks and tmpDict and to VoteExtensions' subscribers. No behaviour changes, so existing tests should pass as they are.